Two local variables in the pane-handling code of the Administration module have misleading names. A loop variable over command bindings is called as if it were a key/value pair. A variable holding the active pane is called a split container. They should be renamed to say what they hold, so readers are not misled.

When a document's content is set to a control, the code clears the document's CommandBindings and copies each CommandBinding from the control. The loop variable is named kvp, which suggests a dictionary entry, but it is a CommandBinding. Further down, the code looks through SplitContainer.EnumeratePanes() for the first pane with IsActive set. It stores that in parentSplitContainer and then uses its PaneGroup to add the new pane at newPosition. The comment above it talks about the "currently active pane", so the name contradicts both the comment and the value. A reader could wrongly think a container is being looked up.

I am renaming these to commandBinding and activePane. This is a pure rename within each scope. The logic does not change: the null check and the fallback to the root PaneGroup stay, and so does the order in which bindings are copied. Both names are locals, so nothing else in the project should need to change, and no new test is needed beyond the existing behaviour still passing.